The setup wizard cannot run under Mono on Linux. Several file locations are written with Windows backslashes, so the log, the web functions' Data.ini and the provisioning phonebook files end up at wrong paths. The data root is placed under the common application data folder instead of the tenant's install folder. Starting a Windows service throws because Mono has no service manager. The wizard should run end to end on Linux: files go under the install folder's Data tree, and a missing service manager is logged instead of crashing.

Today `AppPath` is built once from `Environment.SpecialFolder.CommonApplicationData` plus `st_DataDirName` and then cached. Everything relative to it, including the log under `RelLogPath` and the provisioning folder, lands in that shared folder and not in the tenant's install folder. Under Mono that folder is somewhere unrelated to the product, while the install folder from the registry key's AppPath value is where Data\ actually lives. I'll make `AppPath` return `Program.GetInstallationPath()` and reword its summary to match. I still need to check what `GetInstallationPath` returns when the key or value is missing. If it returns null, the cache check against `string.Empty` never recomputes, and callers would pass null into `Path.Combine`. `st_DataDirName` may lose its last use here, which is also worth a look.

The second cause is hard-coded backslashes. `@"Data\Logs\welriRenLog.log"`, `@"functions\Data.ini"` and `"Data\\Http\\Interface\\provisioning"` are single file names on Linux, not nested folders. I'll build each of them from nested `System.IO.Path.Combine` calls. That means `RelLogPath` can no longer be a `const`. It becomes `static readonly`, so any use of it where a compile-time constant is required would break, and I should search for that. `DBConfRelPath` still carries a backslash. I'll check where it is used before deciding whether it matters for this run.

Case is the other trap on Linux. The provisioning path uses "Interface" with a capital I. On a case-sensitive file system that only works if the folder on disk is spelled the same way, otherwise the `StreamWriter` for aastra_phonebook.csv fails. Whatever the install tree actually contains needs checking against that spelling.

For services, `StartService` calls `srvCtler.Refresh()` first. Under Mono that throws `NotImplementedException`. I could probe the platform up front instead. Catching exactly that exception around `Refresh` is narrower, and it leaves the Windows path untouched. In the catch I'll log "Service <name> not started: no service manager on this system." and return the controller unstarted. Callers that then read `Status` on the returned controller may hit the same exception, so they still need a look.

I also want to spell out `SOLLAVEX.Configuration.Extension` in full in `CreateDefProfiles`, `CreateForwardRule` and the phonebook loop. The bare name `Extension` is probably ambiguous with another type visible in this file, and qualifying it removes the doubt without touching behaviour.

A test should run the wizard from `Main` against a tenant whose install folder is a temporary directory, registered through the registry AppPath value. It should then assert these things:
- the log appears at Data/Logs/welriRenLog.log under that folder and contains the service message;
- Data.ini under Data/Http/functions receives `db_user` and `db_password`;
- the phonebook files are written into the provisioning folder.

The prompt path built for the database scripts from `Utility.AppPath` should also resolve to Data/Ivr/Prompts under the install folder, which confirms that `AppPath` now points there.